Headers, footers and page numbers produced from the DRG_FOOTER_PROPERTY setup should land in the section where the Word application's current selection is, not in a fixed document reference that may not be the document or section being edited. When the active document or cursor position differs from that reference, header text, font, size, alignment and page numbers can end up somewhere the user is not working. This matters for generated reports, where each part's header and footer must match the section being written. The header/footer test should check the same place the user sees.

The header/footer test currently embeds a setup item, calls WordControl.Header("Monthly report") and WordControl.Footer("Company"), and then reads the primary header and footer from w.Doc.Sections[1]. It checks the header text "Monthly report\r", the header font name "FOOT", footer size 8 and right alignment. After InsertPageNumber(1, 1, true) it expects footer text "Company\r1\r", a page field, and a centered second paragraph. After REPEAT=FALSE it expects the header to keep its text and the footer not to contain "Ignored".

The problem is the reference it reads. w.Doc.Sections[1] is always the first section of whatever document w holds. WordControl, though, drives the Word application through WordControl.wd. If that application's active document is not w.Doc, or the cursor sits in a later section, the test and the header/footer code can look at different places. I want both to use the same target: the section containing the current selection, which is WordControl.wd.Selection.Sections[1]. An alternative is to pass w.Doc into WordControl. But WordControl already works through its own application object, and the other document-building calls probably write at the selection too. Tying headers and footers to the selection keeps them next to the content being inserted.

WordControl.Header, Footer and InsertPageNumber probably need to resolve their section from the selection as well. I still need to check those implementations and any other caller that assumes the first section of a stored document. Edge cases to think about: a selection spanning several sections, where Sections[1] is the first one it touches; a document with more than one section, where only the cursor's section should change; and REPEAT=FALSE, which must still leave the existing header and footer of that section alone.

The test should keep every existing assertion unchanged and read all of them through the selection's section. That covers the header text, font name, footer size, right alignment, the page-number field and its centered paragraph, the exact footer text "Company\r1\r", and the check that "Ignored" never reaches the footer once REPEAT=FALSE is set.